The HTTP request helper can only send JSON, JSON-patch or form-url-encoded bodies. Some endpoints, such as the chat message send call, need a plain-text body. Some delivery and legacy PATCH calls also send a JSON string marked as form-url-encoded with no key/value pairs. Today those calls cannot be built properly. Both cases need to work without breaking existing form posts.

Right now the helper sets Accept headers in a switch on HttpRequestContentType. Json and JsonPatch add a media type, FormUrlEncoded adds nothing, and anything else throws ArgumentOutOfRangeException. Building the content has the same shape: JSON types become a UTF-8 StringContent, and FormUrlEncoded always wraps formUrlInput in a FormUrlEncodedContent. So a new plain-text type would hit the throwing default in both switches. A form-url-encoded call that only passes a JSON string has a null formUrlInput handed to FormUrlEncodedContent, which probably fails instead of sending the body.

The enum is gaining a Text member, so I'll handle it in both switches. For headers it needs nothing extra, like FormUrlEncoded, so it joins that empty case. For content it becomes a StringContent over jsonInput with "text/plain". For FormUrlEncoded I'd rather not add another enum value, since those callers really do declare form-url-encoded. Instead, when formUrlInput is null I send jsonInput as a StringContent tagged "application/x-www-form-urlencoded"; otherwise behaviour stays as before. Tests should check that Text yields a text/plain body, that FormUrlEncoded with pairs still yields FormUrlEncodedContent, and that FormUrlEncoded with null pairs yields the raw string with the form media type.